Model-type checks across the engine are written against bare numbers: "ModelType == 5 || ModelType == 10" picks the HYSYS EO models, and "ModelType == 4" gates the RTOResultsValue collection. Nothing in these branches says which model family each number means. That makes the code hard to read and easy to get wrong when a model type is added or renumbered. The checks should name the model kinds they mean, so intent is clear at each site. Which model takes which path must not change: HYSYS EO and fleet models, the AU model, and all the rest.

Right now this file tells HYSYS EO models apart with `xModel.ModelType == 5 || xModel.ModelType == 10` in several places. These include reading the tag value and the upper, lower and step bounds through the CxsUtils HEO helpers, and the condition that opens step bounds for A+ and HYSYS models. A separate check, `xModel_.ModelType == 4`, decides whether `AVar_.RTOResultsValue` is added to `m_hsResultTID`. The comments there repeat the raw numbers ("model type 4", "types 5 and 10"). Nothing in the code ties these numbers to meaning, so a reader has to already know that 5 and 10 are HYSYS EO and fleet and that 4 is the AU model.

The fix is to compare against named values that already describe these kinds. For the HYSYS pair I use `ModelFileTypes.ASPENHYSYSEO` and `ModelFileTypes.ASPENHYSYSEOFleet`, the same names the other engine files switch to. That includes the `isHysysModel` helper flag and the script-invocation branches, so every site reads the same way. For the AU check I compare with `(short)ModelTypeEnum.AUModel`. That is a different enum, so it needs a cast to match the type of `ModelType`. I could add a helper property on the model such as "IsHysysEO". It would make the call sites shorter, but the rest of the code compares `ModelType` in place, and a helper would widen the change. So I keep the comparisons inline. I also update the RTOResultsValue comment to say "AU models" rather than a number. The older comments that still name types 5 and 10 are accurate, so I leave them.

The main risk is a silent change in behaviour. I need to confirm that `ASPENHYSYSEO` and `ASPENHYSYSEOFleet` still compare equal to 5 and 10, that `ModelTypeEnum.AUModel` casts to 4, and that both compile against the type of `ModelType` without odd conversions. If `ModelFileTypes` values are not the same numeric type, the comparison may need a cast like the AU one. The `1E+20 >= step` guard on the step branch stays as it is. Other files that use the same literal checks are changed alongside, and any remaining `ModelType == 5` or `== 10` elsewhere in the project still needs a search.

A test should fix the routing by model type. Types 5 and 10 must still call the HEO bound and value getters and get step bounds opened. Type 4 must still add a nonzero RTOResultsValue that is not already present to `m_hsResultTID`, and other types must not. A small assertion that the named constants equal 4, 5 and 10 would catch any later renumbering.